Several view-model round trips in the base-info and sample editors lose or garble data. If one target's rows are separated by another target's row, saving writes that target twice and drops some of its assays. Renaming a tube records the "before" snapshot with the new name already applied. A sample cell built from a column reads and writes the wrong value. Edits made after a save are not reliably reported as changes. Some property notifications use the wrong name. All of these should behave correctly and be covered by tests.

Today e_Converter2Experiment rebuilds Detector_Collection from the display rows by comparing each row's detector only with the previous row's detector. That merges consecutive rows correctly. But if a detector reappears after a different one, it is added to the collection a second time and its Assays are cleared, so the assays collected from its earlier rows are lost. I will instead check whether the collection already contains the detector. The first appearance clears and seeds the assays, and every later row appends to the one entry. A test should build two rows for one detector plus a row for a second detector, move one row so the first detector's rows are split, fire FireConverter2Experiment, and assert two detectors in the collection with both assays kept on the first.

Smaller defects go with this. The tube-name setter clones Assay.Detector into oldInfo only after the shared tube names have been rewritten, so the "before" snapshot already shows the new name. The clone must move ahead of the rename, and a test should check that the old detector's first assay still reads "Tube1". The SampleDataTableWrapModel constructor that takes a column leaves key null. Setting key to col.Name makes a fresh wrapper read back the stored age. initDataSource adds a PropertyChanged handler on every UpdateView call, so I unhook before hooking.

Some notifications are also wrong. IsEndogenousControl2 raises the wrong name. The tube index and endogenous-control setters fail to refresh their display properties, DisplayTubeName and IsEndogenousControlDisplay. The collection's overridden PropertyChanged hides the base event, so Count and indexer changes never reach subscribers. I will route that event to the base. The editor change tracking probably depends on those notifications. So the parameter-editor test should edit each editor again after Save and assert that HasChanged is true for all four, with the original values reached only on the next save.